Inserting a CIP channel mapping at a position that is already taken sometimes loses the channel that was there. If the displaced channel was the last one, it never moves to the next free position. It stays under the temporary IDs used while the list is shifted. Separately, when the Name or HelpString of a CIP ParamN record is refreshed, the text is stored without the single quotes the record normally uses. Because of that the value never matches and gets rewritten every time. Insertions should keep every existing channel, and names and help strings should be stored in their quoted form.

When a new channel mapping goes at ParameterID and that slot is already in use, the existing triple is parked first. The channel moves to SAVE_CHANNEL, its base ParamN to SAVE_BASEPARAMN and its CIP ParamN to SAVE_CIPPARAMN, and the original lTmpInputParamN is removed. Then the new triple is added. The code that rehomes the parked triple only runs when ParameterID + 1 already exists. Inside its loop it swaps first and only checks for the next free slot after incrementing the offset.

That guard is the bug. If the parked record was the last channel, nothing sits at ParameterID + 1, so the block is skipped. The parked triple stays at the SAVE_* IDs and never returns to a real position. The guard asks whether there is a neighbour, when what matters is whether anything was parked. I plan to set a local flag, bChannelParked, at the point where the parking happens, and use that as the entry condition.

Inside the loop I also want to test before each swap. On each pass, if ParameterID + lCurrentOffset exists, I exchange all three parked parameters with the ones at that offset and advance. If it doesn't exist, I take the existing else branch: the parked record gets its final ID there. This covers the case of a free slot directly after the insertion point, where the old guard would have skipped the block entirely. I considered keeping the original Contains check and adding a separate fallback after it. That would repeat the move-back code, and a single loop that checks every step is easier to follow. The loop still ends when SAVE_CHANNEL no longer exists, which probably happens because the move-back reassigns its ID. I still need to confirm that the base and CIP ParamN parked entries are moved back in that same branch as well.

The second problem is in the update of the CIP ParamN record. Its Name and HelpString subelements hold quoted string values. The code compares them to the raw cipParam.stParameterName and cipParam.stHelpString, so they never match, and then writes the raw text back without quotes. As a result every refresh marks the record as changed and stores a value in the wrong form. I want to build the quoted form with string.Format("'{0}'", ...) and use it both for the comparison and for the assignment. The HelpString branch keeps its extra condition that basechannel.Description is empty. The string table code right after these assignments still needs a look, to check whether it expects the quoted or the unquoted text. The note that basechannelparamN is used without a null check stays as it is. It is outside this change.

Edge cases for the first fix: inserting at the very end; inserting directly before a gap; inserting into a fully packed run where several shifts are needed; and inserting into an empty slot where nothing is parked, so the flag stays false and the loop never runs. I also have to make sure lChannelParameterIDCurr and lTmpInputParamN still line up with each offset, because the three swaps move in step.

Tests should cover these insertion cases. After the operation, every original channel should be present at a contiguous ID, no parameter should remain at SAVE_CHANNEL, SAVE_BASEPARAMN or SAVE_CIPPARAMN, and the matching ParamN records should share the same offset. For the naming fix, a test should check that an unchanged name does not trigger a write. It should also check that a changed name or help string is stored wrapped in single quotes.